In multi-part ZisRaw files, a sub-block appended to a part other than 0 comes back with a handle that later calls treat as belonging to part 0. Initializing or finishing that sub-block then goes to the wrong file. Discovering parts from file names on disk has problems too. A name whose parenthesized text is not a valid number is opened and then left open, which holds the file. A name like "scan(0).zis" can replace the entry for part 0. Handles should always lead back to the part they were written to, and discovery should not leave stray files open or accept part 0.

AppendSubBlock hands the work to the inner file for the requested part and passes filePart: 0, because each inner file sees itself as part 0. The handle it returns is probably a SubBlockSegment that records part 0. Per-handle methods such as InitializeSubBlock look like they route on the handle, so a sub-block written to part 3 is later resolved against part 0. AppendSubBlockData does pass the real filePart through. Even so, the inner file may record its own view of the part number in the handle, so I don't want to rely on that.

The fix that needs the least change elsewhere is to correct the handle at the wrapper boundary. After the inner call returns, if the handle is a SubBlockSegment, I set its FilePart to the outer part number. The other option is to make inner files aware of their outer part number. That would break the "inner file is part 0" convention the attachment path already relies on. I'll use a type check rather than a cast, because the handle is typed as object and may not always be a segment. I apply the fix in both append methods for consistency.

In the discovery loop, every candidate file is created with ZisRawFile.Create before its name is parsed. It is registered in fileParts only if the text between the last '(' and the last ")." parses as an int. Otherwise nothing references it and it is never closed. Part 0 is a problem too. If discovery accepts it, it overwrites whatever is held under 0, which is probably the main file. I'll require tmpFp != 0 and close tmpFile in both failure paths: when the parse fails or gives zero, and when the parenthesis check around the substring rejects the name. I also need to update the comment above the parsing so it says rejected files are closed. Discovered parts still overwrite any existing entry under the same non-zero number, and that stays as it is.

Tests should cover four cases. First, append a sub-block to part 2 and check that InitializeSubBlock with that handle acts on part 2's file. Second, check the same for AppendSubBlockData. Third, give a file a name like "scan(x).zis" and confirm it can be reopened or deleted afterwards, which shows it was closed. Fourth, confirm that "scan(0).zis" does not replace the part-0 entry.